Several arithmetic expressions in the image library cast operands to float when that is not needed. The aspect-ratio calculations in the fit and tile routines cast the image dimension, and the brightness/contrast/saturation setup casts each percentage before dividing by a float literal. This clutters the code and draws redundant-cast warnings. Please tidy these expressions without changing any computed value.

In the fit and tile routines, xratio and yratio are computed by casting screenWidth or screenHeight to float and also casting rawImage.Width or rawImage.Height to float. Once the numerator is a float, C# promotes the integer dimension to float on its own, so the second cast does nothing. The same holds in the colour-matrix setup. There, brightness, contrast and saturation are each cast to float and then divided by 100.0f. The float literal already forces float division, so the leading cast is redundant.

I keep the cast on the numerator in the ratio lines, because dropping both would turn them into integer division and break the scaling. For example, 100/400 would give 0 instead of 0.25. I drop only the casts that the promotion rules make unnecessary. This assumes the percentage parameters are integers or floats. If one were a double, the division would produce a double and the assignment to a float local would stop compiling, so I will check the parameter types when I build. Nothing else needs to change. The existing comments give concrete examples that tests can pin: 400x200 into 100x100 gives ratios 0.25 and 0.5, a fitted size of 100x50, and a tiled output of 100x100. Brightness 0, contrast 100 and saturation 100 should still give the identity matrix.